The chromatic aberration renderer doesn't match the shared post-processing component API the other effects use. It overrides IsRendererActive and ApplyRgbSpectrum, and it reads state through the unclear names MJELEHNIKCG and MCAGLCCHKKM. The pipeline and tests drive effects through IsSupported, Render, model and context. Bring it in line so it can be driven and tested like the vignette and fog effects.

Right now the renderer overrides IsRendererActive. That property is true only when MJELEHNIKCG.enabled holds and intensity is above zero, and then only when MCAGLCCHKKM.CGJFAENKMGE is not set. ApplyRgbSpectrum reads its settings from MJELEHNIKCG, and Release frees the spectrum texture through ColorSpaceState.EFALBOMHANK. The fog renderer is moving to model and context, and the vignette tests call IsSupported and Render(Material). With its own names, this renderer probably no longer overrides anything in that base. I'll rename the overrides to IsSupported and Render and read model.settings and context.interrupted.

The gate stays the same: an effect that is off, or has intensity at or below zero, is unsupported, and an interrupted context also turns it off. I'll switch Release to ColorSpaceState.Destroy and fix the comment that names the old method. Release still nulls the field, so the next Render builds a fresh lookup texture. The spectral texture fallback when settings.spectralTexture is null stays as it is. Callers of the old names probably need checking. A test should cover IsSupported for zero intensity and for an interrupted context, and check that Render runs after Release.